Two POST helpers on the HTTP request class build the multipart boundary into a local variable that is used once, straight after, to set MultiPartBoundary. The extra temporary adds noise. Tidy it away with no change to behaviour, in step with similar cleanups elsewhere in the project.

In both the first method and GetPageContextByPost, a local string boundary is set to "----------" plus the current tick count in hex. It is then copied into this.MultiPartBoundary and, as far as these two methods go, never read again. I assign the expression straight to the property instead. The value and the order of work stay the same, so the request body and headers should come out unchanged.

I could keep the local and read from it later, but as far as I can see the rest of each method uses the property. Keeping it would only give the same value two names. The comment above the boundary line in the first method notes that a concurrent call on the same object can change the boundary mid-request. This cleanup does not address that, so I keep the comment accurate and leave that behaviour for separate work. The matching removal of one-use temporaries in the upload code, such as tempUrl, nameValueString and nowSmallCity, follows the same pattern. A test should only confirm that the boundary still starts with the ten dashes and matches what is sent.